The sale screen has no way to reach the stock-count and purchase-receipt sheets, even though both forms already exist. Cashiers need to open them straight from the sale screen, by a keyboard shortcut (F7 for stock count, F8 for purchase receipt) and by an on-screen button next to the others. Saving a sheet should upload it to the cloud and approve it. An approval failure should be reported instead of passing silently.

The sale form's key handler maps Delete, F6, F9, F11, F12 and the arrows to actions. The button strip has handlers for return, setup and password, but nothing opens FrmPDUpdata or FrmPIUpdata. Both forms already save, upload and approve on their own and set DialogResult to OK on success. So the sale form only needs to show them modally and dispose them afterwards. F7 and F8 are not used in the switch, so they are free. I'm adding one OpenSheet(Form) helper that wraps the form in using and calls ShowDialog(this). This is better than writing two near-identical methods like OpenUpdatePwd, and the key cases and the new btnPD/btnPI click handlers can all share it. The designer needs the two buttons added to flpKeys with their click events wired.

While I'm in the two sheet forms, I'll fix a few problems. There is no message when approval fails after a successful upload. Several Log.WriteLog calls are tagged with the wrong form type. The purchase sheet skips the recalculation when price or quantity is zero, so totals go stale. The row counter isn't reset after the rows are renumbered, which matters after a delete. Tests should cover these paths. One is adding items, including a duplicate selection. Others are editing the quantity, deleting a row and saving. After that, check the success message, a DialogResult of OK and that the server stock equals the counted quantities.